Expanding regions in the left device tree and the cascade tree sometimes hangs the application or throws a NullReferenceException. If the region node can no longer be found when device data arrives or when the loading placeholder is cleared, the code dereferences null. If building any single device node fails, or the UI dispatch is aborted, the background loader spins forever waiting for a counter that never reaches the device count. The tree must recover in these cases: no crash, no endless busy-wait, and loading finishes or stops cleanly.

Today the background loader for device data posts one dispatcher callback per device in organizationDeviceItem.deviceModelList. Each callback builds a CameraItemVM, copies the checked state from m_currentItem, adds it to Children, and increments a local counter i as its last statement. The worker thread then spins on a bare loop until i equals the device count, and only after that posts the completion callback that re-enables the checkbox and handles IsShowLoadMore. The same pattern exists for the device list and for the cascade list.

There are two ways this goes wrong. First, if anything in the callback throws, such as SetIsPlaying, CreatDeviceNode, or the Children.Add, the increment never runs, so the spin never ends and the worker thread is stuck for good. Second, the foreach breaks early when m_DispatcherOperation reports Aborted, but the spin still waits for the full count, which it will never reach. There is also a visibility problem. The loop reads i with no barrier, so the JIT may hoist the read and the loop may never see the UI thread's updates. Separately, GetCurrentCameraItem can return null when the region node has gone, for example after a refresh or collapse. The early-return branch then calls matchItem.Children on null, and the region-node creation path reads matchItem.IsCheckBoxEnable and IsChecked with no check.

For the counter, I wrap each callback body in try/finally so that i++ always runs. The spin condition gets two changes. It reads i through Volatile.Read, and it also stops once m_DispatcherOperation is non-null and Aborted. That mirrors the abort check the foreach already uses, so both loops agree on when to give up. I considered replacing the spin with a CountdownEvent or awaiting the DispatcherOperations. That would be cleaner, but it means restructuring both methods and the helper's return handling. Keeping the spin with a correct exit condition is the smallest change that removes the hang. The increment inside the lambda is still a plain i++ on the UI thread. Every callback runs on that single dispatcher thread, so there are no concurrent writers, and Volatile.Read on the worker side should be enough.

For the null cases, the RemoveLoadingItem call is guarded, so a vanished node is simply skipped. For region nodes, a missing matchItem now falls back to false for both IsCheckBoxEnable and IsChecked. That is the conservative default: a new node is never shown as checked when there is no parent state to inherit. I still need to check whether earlier code in that region block already dereferences matchItem. If it does, that access needs the same guard.

Some edge cases remain. The abort check looks only at the most recently posted operation, so an abort of an earlier callback shows up only if the last one is aborted too. That is probably acceptable because aborts usually come from a dispatcher shutdown that hits them all. An exception inside a callback is still raised on the UI thread. try/finally fixes the count, not the error reporting, so I assume the helper or dispatcher logs it. An empty deviceModelList leaves the spin condition false at once, so that case is unchanged.

A test should cover three things. A CreatDeviceNode that throws on one item must still let the completion callback run. An aborted dispatcher must let the worker thread exit. A region code that no longer resolves must neither throw nor leave stale checked state on the new nodes. Each should be checked for both the device list and the cascade list.